BasicLocation is a geometry type that carries no position at all. Every constructor throws away its arguments, and almost every member returns null or does nothing, yet Valid still reports true. Any code that uses a location crashes or quietly gets it wrong: converting to or from a BasicPoint, transforming it by a matrix, adding it to bounds, tessellating it, or saving and reloading it for test capture. A location should hold a single point and act as a sensible point-like geometry through the whole interface, including parsing from text, so callers no longer need null checks.

At the moment the class has no state at all. The constructors taking a BasicPoint, another BasicLocation, doubles, Millimeters or a string all have empty bodies. StartPoint, EndPoint, the vectors, Clone, BuildTransformed, Break and the conversion operators all return null, and Tessellate, AddToBounds, GetInfo and BinarySerializeOut write nothing. The doc comments only record that behaviour and warn callers about it. The root cause is simply that the location never stores its coordinates. So the first step is a private BasicPoint field, and every other member follows from it.

Each constructor builds its own BasicPoint from the coordinates it receives. It does not keep the caller's instance, so changing the source point or location later cannot move this one. The Millimeter overload takes the Value of each unit. For the string constructor, ParseStyle picks the separators: commas for CommaSeparated, spaces and tabs otherwise. I trim the input and strip optional surrounding parentheses so that BasicPoint.ToString output like "(1, 2, 3)" reads back. Numbers are parsed with the invariant culture. With only two parts, z stays 0.

A location has no length, direction or extent, so the interface members need point-like meanings. I choose these over null or throwing, because both push the burden back onto callers. The BuildWithLength overloads, GetOffset, BuildReversed and Break all return a copy of the location, with Break wrapping it in a one-element list. StartPoint, EndPoint, ParametricPoint and GetExtentPoint return the point. The vector members return point.ToBasicVector. GetParameter returns 0 when Config.EqualsBPoints says the given point matches within tolerance, and -1 otherwise, which fits TParameter's "-1 off the curve" convention. BuildCombined is the one place where null still means something: it returns a clone only when the other geometry is a BasicLocation at the same point, and null when the two cannot be combined. Valid becomes the negation of point.isInvalid instead of a constant true.

The conversions and the matrix operator must keep null as null. Converting a null BasicPoint to a location uses ReferenceEquals, because BasicPoint probably overloads == and a null comparison through that operator is risky. The location-side checks compare against null directly. The matrix operator builds a new location from m times the point, and BuildTransformed just delegates to it. Tessellate adds a one-point path to the target, and AddToBounds goes through BoundingBox.AddSafe, so an invalid point is ignored there rather than stretching the box.

For test capture, BinarySerializeOut(writer) delegates to the point's own serialization, and CreateFrom reads a BasicPoint from the reader and wraps it. The string-returning BinarySerializeOut and BinarySerializeFrom go through the FileTools temp-file helpers with a fresh BasicLocation as the prototype. AsTestConstructor emits "new BasicLocation(x,y,z)". GetInfo records nX, nY and nZ as strings. The other geometry types get similar treatment alongside this, so BasicArc and friends still need a look to keep their conventions consistent with this one.

Tests should cover these cases:
- Every constructor yields the expected coordinates, and a copied location does not move when its source changes.
- Parsing works with and without parentheses in both styles, and two coordinates give z of 0.
- Both implicit conversions round-trip, and null converts to null.
- A translation matrix moves the location.
- GetParameter gives 0 at the point and -1 away from it.
- AddToBounds extends a box, and Tessellate leaves a single one-point path.
- BuildCombined returns null for a different point.
- A binary write then CreateFrom reproduces the same coordinates.